In TabletManager.DealRootWindow, the local flag that records whether the jobs menu was open when the root window is dealt with is named `best`. That name says nothing about its purpose. The flag should get a name that states its meaning so the branch that follows is easy to read. Behaviour must not change.

DealRootWindow sets a local bool to true when menuJobs is active. It does this before MenuUnactive runs. It then shows menuPrincipal and menuGeneral. If firstload is set or the flag is true, menuGeneral gets the "canvasIn" trigger and the texture switches to ColorFor.SpecialWindow. The flag's only job is to remember that the user came from the jobs menu, and the name `best` hides that. I'll rename it to `fromJobs` in its declaration, its assignment and the condition. The capture still has to happen before MenuUnactive, which probably deactivates menuJobs.

This is a naming cleanup only, and it matches similar renames in BuyButtonWrapper (basePrice) and JobBubbleWrapper (repWrapper, rewardWrapper). I could instead fold the activeSelf check straight into the bool's initializer, but that also reshapes the code, so I'll keep the structure and change only the identifier. The name is local, so nothing else refers to it. No new test is needed. A check that returning from jobs still plays canvasIn on menuGeneral would confirm nothing changed.